The console icon library and the code that draws it build and pass around a sprite type whose name carries the old "Kings" prefix. The icon code is meant to share a sprite type named SpaceRtsSprite with the blitter, the scene renderer and the console, so the sprite type needs to go by that name everywhere. Until every file that creates or accepts a sprite agrees on the new name, the project will not compile. Drawn output must stay exactly the same.

Today KingsConsoleIcons lazily fills a static KingsSprite array on the first Get. Each icon is drawn onto a 40×30 canvas, and that canvas's ToSprite shrink-wraps the inked bounds with a one-pixel margin and an outline ring at index 1. A canvas with no ink yields a 1×1 sprite holding index 0. The sprite type is being renamed to SpaceRtsSprite across the project, and the blitter's DrawSprite, DrawSpriteDarkened, StippleMask and related methods are being switched to take it. So this file has to follow: the icons field, the return type of Get, the array allocation, and both constructor calls in ToSprite.

I'm not adding a subclass or alias to bridge the names. A straight rename keeps a single type and avoids two names for the same data. The constructor keeps its shape (width, height, anchorX, anchorY, pixels), so the calls change only in the type name. I'll look at whether that type's definition is renamed in place with the same members, since the console reads Width, Height, AnchorX and AnchorY. The other "Kings" names, such as KingsPalette, KingsBlitter and KingsSceneObject, stay as they are. This is only the sprite type.

There is no behaviour change to guard. The aliases ResCrystal and ResSupply still reuse existing slots, and the empty-canvas fallback is unchanged. A compile across all callers is the main check. A useful test asserts that Get returns the same non-null instance on repeated calls. It should also check that an id with no Draw case produces a 1×1 sprite.